The mailbox view no longer builds against the updated shared message and user-info APIs. The message-type enum it checks in the incoming-message handler has changed, and the error dialog it shows when loading fails uses parameter names that no longer exist. The view needs to compile again and keep its behaviour: reload only new mails on notification, and show the load-error dialog with its details.

Today MessageReceived compares Data.MessageType against UserInfoMessageType.MessageAdded and calls LoadMessages with LoadOnlyNewMessages set and SelectAfterLoad off. The shared library now exposes UserInfoMessageTypes, and the mail notification value is probably Mails. I'm mapping MessageAdded to Mails on the assumption that this is the same notification. That mapping still needs a look against the enum's definition, so new mails keep triggering the incremental reload and don't cause extra reloads or stop it altogether. The load-failure branch calls Msg.Show with named arguments Caption, Title, Message, Buttons, Icon, Default and e. Those names don't match the new Msg.Show signature.

I'll keep the named-argument style, because positional calls elsewhere show the order is easy to get wrong. The old names become WindowTitle, Caption, DetailText, MsgButton, MsgIcon, DefaultButton and LastException. The trap is that "Caption" changes meaning. The old Caption ("Postfach") now goes to WindowTitle. The old Title ("Fehler beim Laden") now goes to Caption. A test should check that a mail notification triggers only the new-messages reload, and that a load exception clears busy and shows the dialog with the exception attached.